When the ID column (a1) is hidden through the header's context menu and the table is then sorted, the element that was current is not kept current, and its sub elements do not follow into the SUB grid. Sorting should behave the same whether the ID column is shown or hidden.

After a sort, Form_Main finds the row of the previous element and makes its "a1" cell current, but only if that cell is visible. With a1 hidden through the "Sonderspalte|I" menu entry, no cell becomes current. The row is still selected, aktRowID is still read from a1, and dvSUB is filtered on it, but the grid's current cell no longer matches the element. The fix is to choose a shown cell of that row. I choose it the same way a row header's press does in Form_Main.Tabelle.vb, so the table keeps its sideways scroll position. The choice is to keep the current column if its DisplayIndex lies inside the displayed range that starts at the first column shown, found with HitTest. Otherwise I take that first shown column. When the first shown column's index is -1, the current cell is left alone.

The existing sort test becomes a theory with an nIdSichtbar flag. In the False case it right-clicks the Gewerk header and hides the ID column before sorting. Both cases should show that the wall element stays current and that its 4 sub rows stay in DatagridViewSUB.